The built-in layout code is hard to read because its names contradict what the code does. The D-pad triangle variables are misspelled "Dpdad". In the fighting-game layout, the horizontal offset variable feeds the bottom margins and the vertical one feeds the right margins. The backing plate called "Right" is aligned left, and the one called "Left" is aligned right. Comments have to explain each of these mix-ups. I want the names to match what they control and the apologetic comments removed. Every layout must look and behave exactly as it does now.

In the large layout, four triangular D-pad buttons are built from variables spelled btnTriDpdadLeft, btnTriDpdadUp, btnTriDpdadRight and btnTriDpdadDown. The spelling is just a typo for "Dpad", and it makes the names hard to search for. Renaming them to btnTriDpad… changes nothing at runtime, because these are locals: each one is configured and then added to Large.buttonSettings. Their vertex lists, margins, colours, labels and keys stay exactly as they are. These names still read opposite to their labels, for example btnTriDpadLeft is labelled "Right" with Key.Right. That mapping is a separate question from the spelling. I keep its existing comment and do not touch it here.

The fighting-game layout declares BtnOffsetX and BtnOffsetY, both -10. The six circle buttons A, S, D, Z, X and C currently add BtnOffsetY to the right margin (the third Thickness argument) and BtnOffsetX to the bottom margin (the fourth). A comment admits this is backwards. The fix is to swap which variable appears where, so X feeds the right margins and Y feeds the bottom margins, and then reword the comment to state that plainly. Because both values are -10, every computed margin stays numerically identical. The only effect is that a future edit to one offset will move the buttons along the axis its name suggests. I considered swapping the two declarations' values instead, but they are equal, so that would not fix anything. Changing the uses is the honest correction.

The plates have the same problem. btnBasePlateRight is 290 wide and aligned left behind the pad. btnBasePlateLeft is 310 wide and aligned right behind the buttons. I swap the names rather than the properties, so btnBasePlateLeft becomes the 290-wide, left-aligned plate and btnBasePlateRight becomes the 310-wide, right-aligned one. The comment shrinks to a plain description of the two plates.

The edge case I care about is the order in which things are added to FightingGame.buttonSettings. Add order probably decides stacking order when the layout is drawn, and maybe any index-based lookup too. Today the left-aligned plate is added first and the right-aligned plate second. So after renaming I also reorder the two blocks, keeping the left-aligned plate first and the right-aligned plate second. The plates must also still come after btnC and before btnSpace.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I would still grep the project for "Dpdad" and for the plate names, in case a comment or another layout copied them. If layouts are serialized, what gets stored is the ButtonSetting properties and not variable names, so saved data should be unaffected. That is worth a quick check.

A test should build the large and fighting-game layouts and compare them with the current output. It should pin down each button's margin, size, alignment, label, key and list position. In particular, the six circle buttons' right and bottom margins must be unchanged. The two plates must keep their widths, alignments and relative order. A comparison against a snapshot of the old output would catch any accidental behaviour change in this rename-only cleanup.